The local server's tutorial-complete handler never has any tutorials to work with: the list starts empty, so every completion answers "no next tutorial". It also keeps no record of the player's progress. Completing a tutorial should move the player on to the next one in order, and the answer should name the player's current tutorial. The tutorial list should come from a data file shipped with the build.

Right now HandlerTutorialComplete.Tutorial is initialised to an empty array, so Array.FindIndex always returns -1 and the answer is always null. Even with a filled list, the handler only computes the successor of whatever id the request carries. It never touches LocalData.User, so nothing about the player's tutorial state persists. A client could also report an earlier tutorial, or an unrelated one, and get a "next" that doesn't match where the player actually is. The other local handlers, such as gacha and furniture, now read and update LocalData.User. Tutorial progress should work the same way.

I'll load the list once, statically, from a Resources TextAsset at "LocalServer/tutorials" and parse it with LitJson into Tutorial[]. If the asset is missing, I fall back to an empty array so startup doesn't fail. The file itself still has to be added.

Progress only advances when the id is known and equals LocalData.User.tutorialId. In that case tutorialId becomes the following id, or null after the last one. Any other id leaves the state unchanged. The answer always returns the stored tutorialId rather than a value computed from the request.

Tests should pin down four things: completing the current tutorial advances it, completing the last one yields null, repeating or using a foreign id changes nothing, and a missing resource leaves the list empty.